The test project and the scene harness each build the path to a page's shipped dictionary (dictionaries/<page>.xml beside the program) on their own. The tests carry a private copy of the same path logic that the harness uses when no dictionary text is passed to it. If the location or naming ever changes, the two can drift apart. Tests would then compare a page against a different file from the one it actually loaded. There should be one shared way to read a page's shipped dictionary, and both the harness and the tests should use it.

Right now the harness's Open method falls back to reading the page's XML when dictionaryText is null. It does this inline with File.ReadAllText on AppContext.BaseDirectory, "dictionaries" and page + ".xml". The test class has a private static Shipped helper that builds exactly the same path. The duplication is the problem. The tests are supposed to check that a page shows the text from the file it was opened with, but nothing ties their expectation to the harness's choice of file.

I'll pull that read into a public static method on Scene that takes the page name, and have Open's null-coalescing fallback call it. In the tests I'll delete Shipped and call the new method instead, both in the xmlMenu language-switch test and in the loop over pages and languages. I'll make it public rather than internal because the tests already reach into Scene through public members like Open and Call, so this fits. While I'm in here, I'll rename the BindingFlags constant from Methods to Members. It is already used for GetField on "languages" as well as for GetMethod, so the old name is misleading. Both of its uses need updating.

Behaviour should not change. The path and the read are identical, and pages opened with explicit dictionaryText still skip the file. A missing dictionary file still throws from File.ReadAllText as it did before. The existing tests should pass unchanged in what they assert. They now pin down that the text a page displays matches the same source the harness loads.